The test harness writes a settings file with local users, groups and monitoring paths, but it seeds no file approval page. The approval screens (FAA/{action}/{urlname}/{folder}) therefore cannot be exercised through the running site. The harness should configure an approval page with folders of its own and a summary field, so tests can drive those screens end to end.

Today the harness method builds the settings object, adds alice's group "clerks" and a "watch" folder under the harness directory to MTFAllowedPaths, then serializes the settings to the file. AppPages gets no approval page. The new FAA tests request "FAA/.../approvals/..." and put files under a "faa" folder next to the site directory, so the harness has to define that page. I'll add an FAAPage with UrlName "approvals" and PageName "Approvals". Its pending, approved and rejected directories sit under a "faa" folder beside the settings path, the same way "watch" is placed. It gets one CustomField, "Invoice", with ShowInSummary set, because the tests write an Invoice element in each file's sidecar and search on it.

Two namespaces must be imported for FAAPage and CustomField. I should check that FAAPage serializes through the existing XmlSerializer. If AppPages is typed as a base class, the serializer probably needs the derived type known, so that is worth a look. The tests create the pending sub-folders themselves. The test should pin that the detail view shows a seeded file together with its Invoice value.